The settings tests rebuild the path to GALTEVIO.DAT in the startup folder themselves, duplicating what the test rig already computes. If the file name or location ever changes, the tests and the rig could point at different files. The tests should rely on the rig's single definition of the path.

Module Rig already defines DatFile as Path.Combine(Application.StartupPath, "GALTEVIO.DAT"). It is declared ReadOnly with no access modifier, and in a Module that makes it Private. So SettingsTests cannot see it and repeats the same Path.Combine call in RegisterAndClosingSave, once before clicking KanTouroku and once before Form.Close. Two copies of one path can drift apart without anyone noticing. The simplest fix is to mark DatFile Public, as Defaults already is, and have the test call File.Delete(DatFile). I prefer that to adding a helper that deletes the file, because the tests only need the path.

LogFile can stay private, since nothing here needs it. Other test files probably build the same path too and should be searched for the literal. Behaviour does not change. The test still deletes the file and checks that TIMOR is saved as "0", and that check is what should stay pinned.